The turnover report fails in two related ways. When an FO turnover row has no value for fnActvalshrvalue, adding it into the running total throws, and the report aborts instead of treating the missing value as zero. When the report then fails, the error handler itself can throw while it tries to pull a line number out of the stack trace. The original exception and its message are lost. The missing actual share value should count as nothing, and any error should still come back with its message and the correct line number.

In the loop that folds each foTurnoverTable row into thisrow, every column goes through System.Convert.ToDouble. For fnActvalshrvalue the source cell can evidently be DBNull. Convert.ToDouble on DBNull throws an InvalidCastException, so one row with an empty actual share value ends the whole aggregation before firstTable.AcceptChanges runs. The other columns in that loop probably behave the same way if they can be null. I'll leave them alone for now and only guard the column that is actually coming back empty. That keeps the change narrow, and a broad null sweep could hide real data problems elsewhere.

For the fix, I check for DBNull and add 0 in that case. Otherwise I convert as before. The accumulator thisrow["fnActvalshrvalue"] is still converted directly. That is fine only if its starting value is never null. That still needs a look where thisrow is first created, since a null seed would throw just the same.

The catch block has a worse problem. It checks that the stack trace matches the "line N" pattern. It then ignores the match and takes a Substring starting six characters past IndexOf("Ab"). That offset has nothing to do with where the number sits. If "Ab" isn't found, IndexOf returns -1 and the substring starts at character 5. Either way the text usually isn't purely numeric, so Convert.ToInt32 throws a FormatException from inside the catch, and gcErrormessage is never set. The stale comment even admits this. The regex has already located the marker, so I reuse it. I take the match's Value and pull the digits out of it with a second \d+ match. That string is guaranteed numeric, because the outer pattern requires \d{1,}. The Index > 0 guard stays. A very long digit run could still overflow Int32, but real line numbers won't. Only the first line marker in the trace is used, which is the frame closest to the throw point and the one wanted.

A test should feed a turnover table with a DBNull fnActvalshrvalue and check that the sum ignores it. A second test should force an exception in a build that has line info and assert that gcErrormessage ends with the right line number instead of the handler throwing.